In CreateDocumentFile, the local variable that holds the path of the temporary copy of the report template is called favFileName. Nothing in the method explains what "fav" means, and the variable has nothing to do with favourites. It is simply a GUID-named .rpt copy of RPTFileName in the client temp folder. Anyone reading the load, log and cleanup code has to work backwards to see what the path is. The variable should have a name that says it is the temporary template copy. Behaviour must stay exactly the same.

Today the method declares favFileName as empty. It then builds a path in ClientTempFolder from a new GUID in braces plus ".rpt", deletes any existing file at that path, and copies RPTFileName there. When logging is on, it writes "Original template copied to: " followed by the path. It loads a ReportDocument from that path, and in the cleanup block it deletes the file if the variable is not empty. The confusion is entirely in the name. The log message already calls this thing the template copy, so templateCopyFileName fits the wording the code uses, and it sits well beside newRPTFileName and newPDFFileName. I considered a broader cleanup, such as moving the copy-and-load into a helper. I'm not doing it because that would change structure in a method with a lot of cleanup and exception handling, and the real need here is only readability.

This is a pure local rename. Every use must move together: the declaration, the Path.Combine assignment, the File.Exists and File.Delete guard, File.Copy, the log message argument, report.Load, and the IsNullOrEmpty check and delete in cleanup. If one is missed, the build fails, so the compiler catches it. The log text itself stays unchanged. No other file refers to a local variable, so nothing else needs updating. A test, if any, would only need to confirm that a report still renders and that the temp .rpt copy is gone afterwards.